BodyPart has some small readability snags. CreateRandom declares its result as null and assigns it on the next line. StopAnimations holds the Animator in a variable named only "component". The code should read more clearly, and its behaviour must not change.

Right now CreateRandom declares bodyPart as null and then sets it straight away from Head.Create with a random head prefab id from PrefabFactory. Nothing reads the null in between, so the separate declaration only adds noise. I'll declare and initialise it in one statement, typed as BodyPart as before, so the later loops over child MeshRenderers and the layer change see the same value. In StopAnimations, the Animator comes from GetComponent and sits in a variable called "component", which hides what it is. Renaming it to animator makes the null check and the enabled = false line read plainly.

I'm not reaching for var or a null-conditional assignment. Unity overrides null comparison on objects, so an explicit != null check is the safer choice for an Animator. Both edits are local and keep the same behaviour, so no callers change. Existing tests, if any, should still pass. A useful check is that StopAnimations still leaves the Animator disabled, and still does nothing when no Animator is present.